Calling PRefresh from a background thread can hang the application when the form is closing or being disposed at the same moment. The worker and the UI thread block each other, and both stay stuck. A refresh from a worker should complete or bail out cleanly, never freeze shutdown.

At present PRefresh takes _lock first, checks pictureBox1, and only then, if InvokeRequired, calls Invoke to run the refresh on the UI thread. Invoke blocks the worker until the UI thread runs the delegate. The comment says the close handler and Dispose take the same _lock, and they run on the UI thread. If one of them starts while a worker holds the lock inside Invoke, the UI thread waits for the lock and the worker waits for the UI thread. That is a classic deadlock.

The fix is to move the InvokeRequired check to the top of PRefresh and marshal the entire method onto the UI thread before any lock is taken. The worker then never holds _lock while waiting. On the UI thread the call re-enters PRefresh, InvokeRequired is false, and it locks, checks pictureBox1 for null or IsDisposed, and refreshes. All of it is serialized with the close and Dispose paths on one thread.

I still want to look at what Invoke does if the form's handle is already gone, because that case probably needs handling elsewhere. A test should call PRefresh from a worker while the form is closing and assert that nothing hangs.